The Redis forwarding component is full of `.ToString()` calls on values that are already strings. This happens in the QN/MN parsing helpers, in the log message built when thread initialisation fails, in the hash-delete calls keyed by ipport, and in the loop that matches reply packets to waiting entries. These calls add noise and make readers wonder whether a conversion is really happening. I want them cleaned up across the component, including the sibling file that has the same parsing code with an unclear variable name. Behaviour must stay exactly as it is today.

In this file, `GetQN` and `GetMN` take a `string` parameter but test it with `str.ToString().Contains(...)`. They then assign `getstr[0].ToString()`, even though `getstr` is the `string[]` that comes back from `Split(';')`. The reply-matching loop does the same: it reads `packetslist[i].ToString()` into a `string packet`, calls `packet.ToString().Contains("QN=")`, and builds `qnstr` from `getstr[0].ToString()`. The forwarding code calls `redis_WaitDB6.HDel(ipport.ToString(), item)` in two places. The thread-init catch block concatenates `item.ToString()` into the log text.

Each of these probably already has type string. `packet` is declared `string`, but its assignment compiles whatever the list holds because `ToString()` always returns a string, so I will confirm that `packetslist`, `ipport` and `item` really are string-typed before dropping the calls. On a string, `ToString()` just returns the same instance, so removing it changes nothing. That includes the null case. Calling `.ToString()` on a null string throws just as `.Contains` does. In string concatenation a null `item` becomes empty text instead of throwing, but that only matters if `item` could be null, and the loop here probably never produces one.

I am choosing plain removal over other options. I could add null guards or convert with `Convert.ToString`, but either would change behaviour. This cleanup should be purely cosmetic. The `Regex.Split` with `IgnoreCase` stays as it is, even though the `Contains` pre-check is case-sensitive. That mismatch is existing behaviour and does not belong in this task. The empty `catch` blocks also stay.

The sibling file has the same `GetQN`/`GetMN` helpers and `SendPackage(LogMsg[0], LogMsg[2].ToString())` calls. It gets the same treatment, and while I am there I rename its unclear `chongfu` arrays to `parts`. The parsing is duplicated across the two files, which invites a shared helper. Extracting one would touch more call sites and is a separate refactor, so I am leaving that duplication alone for now.

For tests, pin down the parsing contract. An input containing "QN=abc;MN=xyz;" yields "abc" and "xyz". A value with no trailing ';' returns the rest of the string. A string without the marker returns empty. Also cover the case quirk: because the pre-check uses `Contains`, a lowercase "qn=" does not pass it and returns empty. A check that `HDel` receives the same key as before would confirm the Redis calls are unchanged.